The IAP manager does not compile: its import treats `NorvaLin.TTPTools` as a namespace, so `commonCallback` cannot be resolved. The shop dialog should also be openable without a close callback, for callers that have nothing to do when the shop closes.

Right now the file's third line is `using NorvaLin.TTPTools;`. `TTPTools` is a class inside the `NorvaLin` namespace, and the shared delegates such as `commonCallback` are nested in it. A plain using directive cannot name a class, so the directive fails, and every bare `commonCallback` in this file, `ShowDialogShop` included, is unresolved. I could write `using NorvaLin;` and qualify each use as `TTPTools.commonCallback`, the way `TTPDialogBase` does. Switching to `using static NorvaLin.TTPTools;` instead keeps the short names and touches only one line. It also brings the static helpers `createDialogObject`, `createDialogObjectInPool` and `clearNode` into scope, so I still need to check for clashes with members of this class.

Giving `cbClose` a default of null lets callers write `ShowDialogShop(parent)`. I still need to confirm that the rest of the method, and whatever later invokes the stored callback, null-checks it. If callers reach it through `wzlzIAPInterface`, the default probably belongs on the interface too. A test should pin down that the file compiles, and that opening and closing the shop with no callback does not throw.